The level-object tests are cluttered. One test walks through several levels, and each level has its own try/finally wrapper, which makes it long and hard to follow. Another test triggers the daily challenge's "today" setup with an inline reflection call that already exists as a helper in the daily tests. I want these tests shorter and sharing that one day-check step, with the same checks and the same cleanup of the level being edited.

One test in LevelObjectTests edits levels one after another: a belt level, then "1_3" for the GateWay, then "1_5" for the LineSlider. Each level gets its own try/finally around Edit and EndEdit, so the test repeats the same scaffolding and is hard to read. I plan to keep a single try block. Inside it, I call EndEdit on the current level and then Edit the next one, reusing the same level variable. The enclosing finally, which probably still ends with EndEdit(level), needs a look to confirm it cleans up whichever level is open. One edge case: if an assertion fails partway through, only the level being edited at that moment is ended. That is what the old blocks did. If Edit itself throws, the finally would call EndEdit again on a level that is already ended, so I should check whether EndEdit tolerates that.

The daily-menu test calls InitTodayData through reflection, the same call as in DailyTests, where DayCheck already wraps that exact call. I will make DayCheck public and call DailyTests.DayCheck() instead, so only one place depends on the private method name. Nothing the tests assert should change. Running both test classes should show the same passes as before.